The Static helpers (the Static_* classes such as runtime, settings, result list and keyboard state) now sit in a top-level `Static` namespace, not `Assets.scripts.Static`. This file still imports the old namespace, so the project no longer compiles. The file should reference the new namespace and build cleanly again.

This file pulls in `Assets.scripts.Static` with a plain using and also with static usings for each helper class: Static_ComplexVariable, Static_Function, Static_FixedVariable, Static_RuntimeVariable, Static_ServiceVariable, Static_Keyboard, Static_ResultList and Static_SettingsVariable. The helpers now live directly in `Static`, as the new Static_ComplexVariable and Static_ResultList already do, so every one of these references breaks. I only repoint the namespace and leave the member names alone, so unqualified uses in the body still resolve. Adding an alias or keeping a forwarding namespace would hide the move and could let two copies drift, so I don't.

I'm also dropping `Assets.scripts.Common.Animators`. I think nothing here still uses it, or that namespace is going away in this reorganisation, but I need to confirm no type from it is used in the body. Some Static classes are not visible from here, and every one this file imports has to exist under `Static`. The other files that change in step get the same single-line swap. Compiling the project and opening a game scene to check that timer and result handling still run should be enough to confirm it.